The full constructor of VoicePreparationService names its manifest and download transport parameters `mt` and `dt`. At call sites and in tooltips these cryptic abbreviations do not say what each argument is, so wiring in test doubles or alternate transports is error-prone. The parameters should carry self-explanatory names, with no change in behaviour.

The full constructor currently takes an IVoiceManifestV2Transport called `mt` and a Func<IDownloadTransport> called `dt`. It assigns the first to the `manifestTransport` field and the second to the `transport` field. The shorter convenience constructor forwards to it positionally, passing an HttpVoiceManifestV2Transport and a lambda that creates an HttpDownloadTransport, so parameter names do not matter there. Any caller using named arguments such as `mt:` would break, so I still need to look for those, probably in tests, and update them.

I am renaming the parameters to `manifestTransport` and `downloadTransport`. The first now shares its name with the field, so the assignment must become `this.manifestTransport = manifestTransport`. Without `this.` the parameter would be assigned to itself and the field would stay null. I considered renaming the field instead, but that would touch every use in the class. Qualifying the one assignment keeps the change small. A test should confirm that a fake manifest transport passed in is the one the service actually uses.